Bullets that miss every fish keep flying well past the visible screen before they are treated as off-screen. The on-screen checks treat the full screen width and height as half-extents around the center. Shots should leave at the screen's edge, with only a small margin.

In Global's setup I take two corners through cam.ScreenToWorldPoint and store the absolute x and y differences in limitRight and limitTop. The comment says PointInScreen uses these as half-extents around the center, but the differences are the full world width and height. So the accepted area is twice the screen in each direction. Bullet computes MapWideWith and MapWideHeigh the same way and adds 0.5f and 0.3f, so a stray bullet runs about another half screen-width out before it counts as gone.

The fix is to halve both differences. I keep the distances from the corner points rather than reading the camera's orthographic size, so both places still share one formula. Bullet needs the same halving before its margins, or the two checks disagree. A test should fire with no fish hit, step the engine for a while, and check that running bullets get past the screen corner by no more than about the margin.